The stop code popup misbehaves. Tapping a code can fail to register, because the command rejects the parameter type the code buttons send. For the first second after the popup opens, the stopped duration shows a nonsense value instead of zero. A previous stop's ID also carries over, and "no stop selected yet" cannot be told apart from a real stop ID of 0. The popup should accept taps, show zero at first, and start each stop selection with no stop chosen.

Right now `StopID` is a `ushort` whose default of 0 is also a valid ID, so nothing can tell "unset" from a real selection. Opening the stop code selection again also never clears it, so the last stop's value lingers. I'll make it an `int` that starts at -1 and set it back to -1 in the `codeType.Contains("Stop")` branch each time. Any code that reads `StopID` still needs a look to confirm it treats a negative value as unset and doesn't expect `ushort`. `Duration` is set to `TimeSpan.MinValue` until the timer's first tick, about a second later, and whatever formats it shows a huge negative span. `TimeSpan.Zero` is the honest starting value.

For taps, `Command<int>` checks the parameter's type, and the tapped codes probably arrive as `uint`. When that happens the command won't run. I'd rather keep `CodeTapped` taking `int` than change its signature and its callers, so I'll type the command as `Command<uint>` and cast inside the lambda. The cast would wrap for values above `int.MaxValue`, but stop codes are small. Tests should check three things: a `uint` parameter reaches `CodeTapped`, `Duration` equals zero right after the popup opens, and `StopID` is -1 after each reopen.